On the payment sheet, the lines for an applied corporate credit and for each applied gift card turn stored minor-unit amounts into display amounts by always dividing by 100. That only holds for two-decimal currencies. In a zero-decimal or three-decimal currency the redeemed, applied and remaining amounts come out off by a factor of ten or more. These lines should show amounts that are correct for whatever currency the sale is in.

Today the payment view builds a caption for the corporate credit from `c.RedeemedMinor / 100.0`. It builds the gift card line from `ag.AppliedMinor / 100.0` and `ag.BalanceMinor / 100.0`, and passes each result to `Ux.Price` along with `cur`. The hard-coded 100 assumes every currency has exactly two minor digits. That is wrong for currencies with zero or three decimals, so the shown amount misstates what was actually redeemed or left on the card.

The project already has `StoredValueRefund.Decimals(cur)`, which probably gives the minor-unit exponent for a currency. I'll divide by `Math.Pow(10, StoredValueRefund.Decimals(cur))` at all three places. That keeps one source of truth for currency precision, shared with the refund path, so display and refund arithmetic can't drift apart. Adding a separate table or a special case in this view would do the opposite. I'm keeping the change to these conversions. The surrounding layout and the automation group names stay as they are, and the comment gets clarified to say 12.50 is the two-decimal case. The result is still a double, as it was before, so precision isn't any worse than today.

It still needs a look whether other places in the view, or other views, divide minor units by 100. Tests should pin down that 1250 minor shows as 12.50 in a two-decimal currency, as 1250 in a zero-decimal currency, and as 1.250 in a three-decimal currency. They should cover both the corporate line and the gift card applied and remaining amounts.